After a restart and fresh login, the player's mounted pet and equipped items are not restored: the pet screen no longer marks the pet as equipped, and the equip slots and count are off. Mounted pet and equipment, with the equip limit, should persist across sessions.

On login, PlayerManager reads the user table and keeps only mountCharacterCsvId as the current mount. The mounted pet id, the per-slot equipment ids and the equipment max count are not taken from the login data. After a restart the client therefore shows no mounted pet, empty equip slots and a wrong count, even though the server probably still has them. The fix belongs in the same place: parse mountPetId, rebuild m_kMountEquipIdMap from the mountEquipIds object (keyed by slot number), and set m_iEquipMaxCount from equipMaxCount. I clear the map before filling it so a second login does not keep stale slots. Other code may also need to use these fields when building the UI, and that still needs a look.

The test should cover the whole round trip. It registers a player, buys and mounts a pet, equips an item, restarts, and logs in again. It then checks that the pet sprite reads pet_status_equiped, that slot 4 shows equipment_item_1, that the count label reads "3 / 3", and that no engine errors were logged.